The form code compares the drive connection state and the editor mode against bare integers. The firmware handler bails out when `sd.status != 1`, and the drive-event handlers only refresh the parameter view when `Edit_mode == 0`. A reader can't tell what 1 or 0 stands for without digging through the UART library or the edit-mode handling. If those codes ever change, these checks quietly drift out of sync. I want these comparisons written in terms of the named states the project already defines, with no change in behaviour.

Right now the firmware button handler checks `sd.status != 1 || IsOffline == 1` before it asks the user to connect a drive. Further down, each drive-event handler ends with `if (Edit_mode == 0 && request_parameter_refresh == 1) treeView1_AfterSelect(sender, null);`. That last line appears about ten times across the handlers, and it is identical in each one apart from indentation. In both places the meaning lives in a magic number. A status of 1 means the drive replied and is connected. An `Edit_mode` of 0 means the normal, non-editing mode, where refreshing the tree selection is allowed.

There's nothing wrong with how this runs. The trouble is that it's hard to read and easy to break. The status codes are defined by the UART driver library, which this file doesn't even import yet. Anyone checking whether 1 is really "connected" has to go look it up. The same goes for 0 as the normal edit mode.

My plan is to import the `driveLibUart` namespace, compare `sd.status` against `(int)DriveStatus.REPLY_CONNECTED`, and compare `Edit_mode` against `(int)EditMode.NORMAL`. I'm keeping the fields as `int` and casting the enum members, not retyping `sd.status` or `Edit_mode` as the enums. Those fields are probably assigned and read in many other places, and changing their types would ripple well beyond this file. The goal here is narrower: make these particular comparisons self-describing.

I could add local constants in the form instead, but that would duplicate definitions that already belong to the driver library and the editor, and they could drift apart. Referencing the existing enums keeps one source of truth.

The key assumption is that `DriveStatus.REPLY_CONNECTED` really has the value 1 and `EditMode.NORMAL` really has the value 0. I still need to confirm both against the enum declarations before switching over. If either differs, this stops being a pure refactor and changes when the firmware dialog appears or when the tree refreshes. I also need to check that `EditMode` resolves unambiguously once `driveLibUart` is imported. If both the `evdeRel` namespace and the driver library define a type by that name, the reference would become ambiguous and need qualifying. The `IsOffline == 1` check stays as it is, since I don't know of a named state for it. The other conditions in these handlers stay untouched too, including `request_parameter_refresh == 1` and the `request_critical_section > 1` lock release.

Because behaviour shouldn't change, there isn't much new to test. A good check is that the firmware handler still shows the "please connect drive" message whenever the status isn't the connected value, or the app is offline, and still proceeds when the drive is connected and online. For the event handlers, the tree view should still refresh only in normal mode with a pending refresh request, and should skip the refresh in any other edit mode. A small assertion that the two enum members equal 1 and 0 would also catch a later renumbering that would otherwise slip through silently.